Bookmarks show up in the wrong place on the little map. The bookmark screen saves a bookmark at its land's view point, but the little map seems to treat that point as a map unit, so the mark lands somewhere else and tapping it goes to the wrong place. A bookmark's mark should sit on the land it was made for, and a tap should go there. Misplaced marks make bookmarks useless for finding your way.

When the little map opens (WorldUIMain's OnLittleDiTu), WorldLittleDiTuUI goes through the bookmark list and passes each bookmark's point.x and point.y straight to CreateMark, as if they were map units. The bookmark screen, though, sends a view unit to C2SBookMarkAdd, the land's point after World.TransformUnitToViewUnit. So the mark, and the map unit a tap on it goes to, is the view point and not the land. I plan to convert the point where the little map reads it, using World.TransformViewUnitToUnit on the bookmark's point (cast to int) before CreateMark. I prefer this to changing what the bookmark screen sends: bookmarks that are already stored hold view points, and other readers of the list probably expect them. The icon and name code stays as it is.

The test should match the real flow. It picks a land offset from my city, turns it into a unit and then a view unit, and adds a bookmark named "harbour" at that view point. It pumps until Game.BookMarkMgr.bookMarkInfoList holds the bookmark, sends OnLittleDiTu, and waits frames for a WorldLittleData named "harbour" to appear. Then it checks that the mark's point equals the land's unit x and y, which is where a tap goes. The test needs the WorldLittleDiTuUI prefab and the mark sprite prefab, with WorldLittleData, UIButtonMessage and UISprite, loaded in the world windows. Opening the map also runs the city-point loop, so I will check that its exit condition still holds up in this test.